The simple progress bar dialog can hang open. When the background work finishes very quickly, the worker closes the form before ShowDialog has actually shown it, that close is lost, and the dialog then appears and stays up. A close requested early should still take effect once the form is on screen.

Today FrmSimpleProgessBar inherits Close from Form unchanged, so a worker that finishes calls Close straight away. Under Mono, ShowDialog pumps messages while it is still bringing the form up. That means the worker's completion can run Close while the form is not yet Visible and probably has no handle. That Close does nothing useful, and ShowDialog then shows the dialog and blocks forever.

I'll shadow Close so that it only calls MyBase.Close when Visible AndAlso IsHandleCreated. Otherwise it records _closeRequested, and OnShown honors that flag after MyBase.OnShown. I'm using Shadows rather than wrapping every caller because callers already call Close on this form type. I still need to check whether any caller holds it as a plain Form, since that would bypass the shadow. A test should cover two cases: Close before ShowDialog makes ShowDialog return promptly, and Close after the form is shown closes it immediately as before.